The battle test helper starts battles directly in the battle scene, so tests cannot set up meta progress first, such as an unlocked role or a bought trait. Battles should start the way the menu's Go button starts them, from a save the test can shape. That way, stats carried over from the menu are covered by tests.

Today BattleScene.Boot calls TestGame.Boot for scene 2 and forces ChangeGameStat(GameStat.Battle) from inside the scene builder. That skips the menu entirely. The save is whatever the preset leaves behind, and nothing like unlocking role 2 or studying a miji can happen before the player spawns. So stats that flow from menu progress into battle, such as coin ratio, pick range and the damage and speed shown on the pause form, go untested. This is also where bugs like the missing coinRatio and collect range at battle start have gone unnoticed. Instead, I'll boot the menu through MenuTests.Boot(preset) and run an optional progress callback against the save. Then I'll register the scene-2 builder with EngineHost.SetSceneBuilder and call gm.ChangeScene(true), the same path the Go button takes. That beats poking the save after scene 2 loads, because Player reads currentUseChar and its base attributes during its own setup.

Existing callers that pass no progress should behave as before, assuming the menu boot leaves the save and game state as the old path did. That probably needs a check. Tests should pin role 2 with its weapon and sprite, health 120, coinRatio 0.1, an expCollector scale of 1.1, and the pause form showing miji-boosted stats.